Time-history series offer no easy way to read their first and last instants or to find the record at a given instant. When no record falls exactly on that instant, callers also need the last record before it. A series can't be emptied in place either. Charts and analyses need a version of a series with its recording gaps closed, so the data runs on without the holes. Callers should be able to choose whether that version shares the original values or gets its own copy.

The class already builds sub-series by picking indices, and it keeps Timestamps, Values and HolesIndex, but callers must index the arrays themselves. Lookup by instant should use Array.BinarySearch over Timestamps, which assumes they are sorted. When the search misses, ~idx is the insertion point, so ~idx - 1 is the record just before. With "precedente" that gives -1 for an instant before the first record and the last index for one after the end; without it a miss is simply -1. Clearing resets all three collections rather than leaving HolesIndex stale.

To close the gaps I walk the timestamps once and keep a running shift. At each index in HolesIndex I add the gap minus the step that came before it, so the record after the gap follows its predecessor by that earlier step. A hole at index 1 has no earlier step, so I skip it. I work on a clone of Timestamps so the source stays intact. The values are deep-copied per array when asked, keeping null entries null via ?.Clone(). Otherwise the arrays are shared, which saves memory for read-only display. Name, Period, ValoreSpicco and EndOffset carry over. Tests should pin IndexOf on an exact hit, between records, before the first and past the last. They should check shifted timestamps across one and two gaps, a hole at index 1, and that editing the copied values leaves the original alone.